The "tries needed to beat a level for the first time" analytics event is sent on every win of a level, not only the first. Replays inflate the data and make it misleading. The event should be logged once per level, on the first win only.

In OnWinGame, a result of LevelFinishResult.Won always does two things. It clears the per-level flag through SaveManagerAdditions.SetNeedsToCountTriesToBeatLevel(..., false), and it logs NumberOfTriesNeededToBeatLevelForTheFirstTime. Nothing reads the flag before doing so, so clearing it has no effect on whether the event fires. The comment even admits this. The fix is to check SaveManagerAdditions.NeedsToCountTriesToBeatLevel for sCurrentLevelIdentification first, and only then clear the flag and log the event. The flag already exists for this purpose, so I use it instead of adding a new one. I also considered checking FinishedLevel.NeedsToBroadcast, the check for the first-win broadcast just below. I'd rather keep the tries count tied to its own flag, since that flag probably also governs counting the attempts elsewhere.

I should confirm that the flag getter exists on SaveManagerAdditions and defaults to true for levels never beaten. I should also fix the stale comment. A test should check two things: the first win logs the event once and clears the flag, and a second win of the same level logs nothing. A non-Won result should also log nothing.